This file and many others across the project import namespaces that are unused or that code no longer relies on: sysCloud, the old ML namespaces, sysPdf, sysSpeech and WPF Controls/Shapes. Each file's imports should list only what it really uses, so its true dependencies are clear.

Right now this file pulls in sysCloud with a static import of SC, the ML namespace with static imports of ML.ML, RenderStk and ML.ML.Stroke, plus sysPdf, sysSpeech, System.Windows.Controls and System.Windows.Shapes. The ML helpers this file calls probably come from a static ML class inside FenvaTra, so I will point the static import there rather than keep the old chain. I will drop the WPF Controls and Shapes imports too, since this is otherwise WinForms code. With Shapes gone, the Path alias no longer has a Shapes.Path to compete with, but I will keep the Path and FileInfo aliases because they are harmless and spare me re-checking every call site.

I am doing the same sweep in the other files. I am removing stale WPF Media and Controls imports, unused static imports and orphan library namespaces. In one file, the static Global import changes to DebugStuff.Global. Any symbol that only resolved through a removed import becomes a compile error, so the build is the main check. The test is a clean build with no missing-type errors and no new ambiguous references, with runtime behaviour unchanged.